The backup file path is built by gluing the backup folder and file name together with a hard-coded Windows backslash. On platforms that use a different directory separator, the .bck file ends up with a wrong or unusable path. Backups should land correctly inside the configured folder on any OS.

Today the method builds GBckFile by concatenating Globales.RutaBCKFILES, a literal backslash, and the name made of date, address, IP and numeric suffix plus ".bck". On Windows that works. Elsewhere the backslash is an ordinary filename character, so the file becomes a sibling of the folder with a strange name instead of going inside it. The existence checks that pick the lowest free suffix would then look at the wrong place too. Path.Combine uses the platform separator. It also copes with RutaBCKFILES already ending in a separator, which the plain concatenation would double.

I keep the naming scheme and the suffix loop as they are. I also change the XML doc comment so it stops describing a backslash-specific form. ruta_GBck and the other path building elsewhere in the project probably need the same look. A test should pin down that, with a temporary folder, the result's directory equals RutaBCKFILES. It should also check that existing _1 and _2 files produce _3.